In the PRNG setup and ECC point helpers, some local names are misleading. `myRng` and `myRngIntAr` are hard to read. `Gen_X` suggests a generator x-coordinate, yet it holds a freshly initialized, generic point context. The names should say what each buffer actually holds, so readers don't misread the elliptic-curve code. Behaviour must not change.

The seeding helper allocates a 160-bit seed buffer, fills it from `RandomNumberGenerator.Create()`, and block-copies the bytes into an int array sized `seedBits / 32`. That array goes to `newBN`, and the resulting big number is passed to `ippsPRNGSetSeed`. The point helper asks `ippsECCPPointGetSize` for the context size, allocates that many bytes, and initializes them with `ippsECCPPointInit`. The names are the only problem. `myRng` is an odd prefix. `myRngIntAr` hides that the array holds the seed as 32-bit words. `Gen_X` implies a base-point coordinate when the buffer is just an empty point context that callers may fill with anything.

I'll rename them to `rng`, `seedWords` and `point`. These are locals, so the rename stays inside the two methods and no callers change. It's worth a quick check that nothing else in the file shadows these names. I'm not touching the logic, buffer sizes or IPP call order. Existing behaviour tests are enough: keys generated with the seeded PRNG and ECC operations that use these point contexts should work exactly as before.